All-day events synced from Google Calendar hand their end date to the code as a string, in Google's date-only format. The code then uses it where a date value is expected and relies on an implicit conversion. That conversion is fragile and is probably rejected once strict typing is on. The code should turn the end date into a date explicitly, and still store the last covered day at 22:00. This must hold on every path that writes all-day appointments.

On the all-day path, each insert, update and DataRow fill computes the stored end date the same way. It passes `Item.End.Date` to `DateAdd(DateInterval.Day, -1, …)` and writes the result to `EndDate`, with `EndTime` fixed at 30 Dec 1899, 22:00. In the Google API, `EventDateTime.Date` is a string, not a `Date`. The call therefore only works through VB's implicit String-to-Date conversion and overload choice. Under Option Strict this is probably a compile error, and in any case the conversion is hidden.

I'll wrap the argument in `CDate(...)` at each call site in this file. The same one-day subtraction appears in several sibling files, for Access recordsets, OleDb parameters, MySQL commands and row updates, and they get the same edit. `DateTime.ParseExact` with the "yyyy-MM-dd" pattern and the invariant culture would pin the format more tightly. Still, `CDate` matches the VB style used throughout and accepts the ISO date string Google sends. It also keeps the change small and uniform across many places, and it leaves the subtraction and the 22:00 end time exactly as they are.

This branch only runs for all-day events, so `End.Date` should be populated here. I won't rely on it being empty. A test should feed an all-day event whose `End.Date` is the day after its start, such as the 6th for an event on the 5th, through each path. It should check that `EndDate` comes out as the 5th and `EndTime` as 22:00 on 30 Dec 1899. It should also include a multi-day event and one that crosses a month boundary.